Several throw sites and assignments in the WELROTEC connection code carry explicit casts that the types already make unnecessary. Examples are the `(int)` in front of `Global.error` when a missing `WELROTECUserLinking` record is rejected, and similar casts elsewhere. This clutter should go without changing which errors are raised or when.

The guard in this class throws through `XppExceptions.Throw` when the args are missing, the dataset is not `WELROTECConnection`, or there is no record. The argument is the result of `Global.error(Error.missingRecord(...))` cast to `int`. The cast looks like leftover noise. It is probably redundant, because `Throw` presumably accepts what `Global.error` returns directly, or converts it implicitly, but I still need to check that overload. The companion files have the same pattern: `(int)` on `Global.error` and `Global.warning`, `(Common)` on table buffers passed to `newFieldExpr` and `Where`, and casts on `IsabelConnect` and `Build()`. Dropping them all together keeps the style consistent.

I am dropping the cast and not adding a wrapper helper, because the condition and message stay exactly as they are. The one risk is overload resolution. If `Throw` has several overloads, removing `(int)` could pick a different one, so I'll confirm which overload binds. A test should check that calling with null args, the wrong dataset, or no record still raises the same missing-record error.